When the Power BI provider runs a long scan over many workspaces, the access token it got at first use eventually expires. Every request after that comes back 401 Unauthorized, and the rest of the scan fails. Nothing recovers until the process restarts, because the token and client are created once and cached for the life of the provider. The provider should notice an unauthorized response, get a fresh token, and retry that request so the scan can finish. A request that is still refused after that should not loop forever.

Right now the token comes from `_connection`, a `Lazy<Task<(string token, PowerBIClient client)>>` that calls `Initialize()` once. The workspace pass builds one `AuthenticationHeaderValue` from `connection.token` and reuses it for every request. `SendClientRequest` takes a `Func<HttpRequestMessage>` and rebuilds the message on each attempt. Its loop only treats 429 specially, backing off under its own time cap. A 401 falls through and goes back to the caller like any other response. Once the token expires partway through a pass, every later call fails the same way.

I could rebuild the lazy connection, but `_connection` is readonly and the lazy is designed to cache its failure. Replacing it while other calls may be awaiting it is messy. The header is also baked into the request factory, so a new lazy would not reach requests already in flight. I'd rather keep a separate `volatile string? _refreshedToken`. `SendClientRequest` checks it after it builds each message and, when it is set, overwrites the Authorization header. The existing factories stay as they are, and the rebuild-per-attempt design already makes the retry easy. When a 401 arrives I dispose the response, call `Initialize()` again to get a new token, store it, and `continue`.

A per-call `tokenRefreshed` flag limits this to one refresh per request. If the new token is also rejected, the 401 goes to the caller as before and the loop cannot spin forever. Concurrent callers may each refresh, and the last write wins. That costs some extra token fetches but leaves nothing broken. `Initialize()` probably also builds a new `PowerBIClient`, which I discard. That client keeps its old credentials, so SDK calls made through it still need a look. The comments about the cached token and the per-pass header need to say that a newer token can now take over.

A test should send a 401 and then a 200, and check that the second request carries the new bearer token and that `Initialize` runs once more. A second test should send 401 twice and check that the second 401 is returned rather than retried. Later requests should use the refreshed token, and 429 handling should behave as it does today.